The main form still calls the engine's parameterized properties through raw accessor methods such as set_Standby and set_NavionicsChartfile. These should be written as ordinary VB property assignments. That keeps the form consistent with the rest of the frmMain partial class and makes the calls readable.

Today btnStandby_Click calls oEngine.set_Standby(True, True). In the Navionics chart dialog handling, oEngine.set_NavionicsChartfile is called once with True and oNav.strChartFile after an OK result. Otherwise, when strChartFile is non-empty, it is called with False and the existing file name. These are the hidden accessor forms of parameterized properties: the index comes first and the assigned value last. VB supports that form but does not read naturally. The other frmMain partials are moving to the same property syntax, for example oGPS.NavDatasource(...) = ..., Route.AnsteuerungAktiv(...) = ... and Wetter.TimeID(...) = ....

I rewrite them as oEngine.Standby(True) = True and oEngine.NavionicsChartfile(flag) = value. I keep the argument order so the index argument stays the index. The only real risk is swapping the index and the value. The True/False branches and the length check on strChartFile stay as they are. A check should confirm that standby still minimizes the window and that the chart file is stored with the correct flag on each branch.